In the database connection settings control, the saved provider and driver do not reliably survive. The two combo boxes also report selection changes that the code makes itself, such as filling or refreshing the lists or showing loaded settings. Those changes are written into the settings as if the user had picked them. Only an entry the user actually picks should change the provider or driver.

Right now cbProvider and cbDriver push their value into ViewModel.Provider and ViewModel.Driver on SelectedIndexChanged. That event fires for every index change, including ones the code triggers. Setting a DataSource, refilling the driver list after a provider switch, or putting loaded values into the boxes can all trigger it. So a transient first item, or a half-built list, probably lands in the view model and overwrites what was loaded. It may also echo back in a loop when the view model updates the box. The provider handler even needs an "is EnumProvider" guard because SelectedValue is not always an EnumProvider during those transitions.

I want to switch both handlers to SelectionChangeCommitted, which fires only when a user commits a choice. In that case SelectedValue should be a real EnumProvider, so a plain cast is enough. The text boxes and check boxes keep their current events. The catch is that tests which set SelectedValue directly will no longer reach the view model. The UI tests therefore need a helper that sets the value and then raises OnSelectionChangeCommitted, as a user's pick would. A test should also check that loading settings leaves the provider and driver as stored.